When the piggy bank table refreshes, it reads its settings from a generic `value`. If that value is missing or of the wrong type, the table quietly keeps stale piggy bank data. The table should load its piggy bank settings through the typed refresh path so it picks up current data reliably.

Today OnTableRefreshed casts `value` to IPiggyBankDataProvider. When the cast yields null, the existing comment says the previous PiggyBankData stays in place. So the table only gets fresh data if whatever set `value` happened to hand it the right type. That is fragile, and it is probably why the table shows stale settings. The base class offers a typed `Refresh<TList, TItem>` call. Using it with a list of PiggyBank.PiggyBankDataProvider and taking FirstOrDefault ties the refresh to the actual data records and not to an untyped slot. This needs System.Collections.Generic and System.Linq imports.

I keep the `as IPiggyBankDataProvider` cast and the null guard. If the list is empty, FirstOrDefault gives null, and the old data is kept as before. The interface lives in its own file in Game.DataTables. I still need to check that PiggyBank.PiggyBankDataProvider actually implements it; otherwise every refresh would be a silent no-op. Tests should cover two cases: a refresh with one provider record updates PiggyBankData, and an empty result leaves the prior data untouched.